Regenerating translations fails whenever a key already exists in a language's data. Adding the entry throws for a duplicate key, which aborts the run. Re-running should update existing entries instead. Machine-translated values may be refreshed, but manually written translations must be kept.

Right now, for each key, the loop calls language.data.Add. For the main language it adds the default text flagged false. For other languages it adds the fetched answer, with '^' replaced by '.', flagged true. Add throws when the key is already in the dictionary. So any key that was loaded earlier, or processed in a previous pass, crashes the loop. The boolean in LanguagePair appears to mark an automatic translation, and the code reads it as .auto.

For the main language I'll assign through the indexer. The default text is the source of truth, so overwriting is right. For other languages I'll only write when the key is missing or the current entry has auto set. That keeps human edits and refreshes machine ones. Simply switching to the indexer everywhere would silently destroy manual translations. TryAdd would never refresh stale auto entries. A test should cover three cases: a key that is absent, a key already present with auto true, and a key present with auto false, which must stay unchanged.